The routing search loop in the underfloor heating router uses two misleading local flags. The one that decides whether a dequeued node gets expanded or is only checked as a candidate solution is named as if it meant "best path found". That is nearly the opposite of what it means. The other flag, which records that going straight ahead already keeps enough coverage, has an unclear name. Anyone reading or changing the expansion rules can easily misread the branches. The wanted outcome is names that say what each flag means, with behaviour exactly unchanged.

In the main loop, a boolean is computed for each dequeued node. It is true when there are neighbor cells, `reachLongestZone` holds, and either the elapsed time since `start_time` is under `MaxSearchTimeMS` or `continueSearch` is set. The comment above it already says this is the condition for expansion. Yet it is called `foundBestPath`, and the branch reads `if (!foundBestPath)` for the candidate-solution path. That reads as "if we haven't found the best path, record targets", which is backwards. I'll rename it `canExpand`. Then `!canExpand` plainly means "only check this node as a candidate", and the else branch is the expansion. The trailing `// if(!foundBestPath)` comment on the closing brace has to follow the rename, or it becomes a stale label.

The second flag, `wasUdacha`, has a name whose meaning is unclear. It is set when `MinCoveragePercentage >= 0`, the straight-ahead neighbor set `goForward` is non-null and contains `neighborCells[0]`, and `neighborsCover[0]` is strictly greater than `MinCoveragePercentage`. So it means "the forward cell covers enough", and `forwardCoversEnough` says exactly that. It is used in two more places. One is the `MaxNumCellVisit` exemption, where forced turns and the straight-ahead case skip the visit limit. The other is the rule that deprioritizes non-forward neighbors when `n > 0`. Both need the new name.

I'm choosing pure renames over restructuring the conditions, for example inverting the first flag or pulling the branches into methods. This code carries subtle ordering effects: the 50 ms grace window, the fallback list that keeps the latest 10 targets, and the visit-count caps. A rename keeps every expression identical, so the review reduces to checking that every occurrence moved together. Since these are method locals, nothing outside this method can reference them. The compiler will catch any missed use, though not the stale brace comment.

No behaviour should change, so no new test pins new logic. The existing routing tests, or a fixed-input run comparing the produced path before and after, should give identical results. That includes the case where the time limit expires mid-search and nodes are only evaluated as candidates.